The settings screen needs proof that the raw-printer path works end to end. Picking a raw printer, opening its settings dialog, changing the cut distance and pressing Test Print should send a job to that queue that uses the new cut value straight away, before the main settings are saved. Pressing OK on the settings screen should then keep the raw printer type, the queue name and the cut value. Nothing covers this today, so a break between the dialog, the test print and the saved settings would go unnoticed.

The raw printer is chosen in frmSettings from the cbPrinter list, whose data source holds ReceiptPrinterDevice entries, some of them ReceiptPrinterDeviceRaw. butPrinterSettings opens frmSettingsRaw, where nudCut holds the cut feed. The risk is that butTestPrint reads the saved RawPrintCutDots and not the value just confirmed in the dialog, or that OK on frmSettings drops the dialog value. I still need to check how the dialog's result reaches frmSettings, but a test fixes the behaviour I want whichever path the code takes.

The test starts from TestSupport.ResetSettings so earlier state cannot leak in. It empties RAW_FILE so that a non-zero length means a new job arrived. It picks the RAW_QUEUE entry, answers the dialog with a cut of 21 and presses its butOk, then presses Test Print. lblPrintResult should read "Success". Spooling is probably asynchronous, so I wait with Ui.WaitFor for the file to grow, limit 10, before reading it. I check the job at both ends. The first six bytes must be 29, 118, 0x30, 0, 64, 0, which shows the raster image is sent. The last four must be 29, 86, 0x41, 21, which shows the cut command carries the value from the dialog and not a default.

Last, the test presses OK on frmSettings and, after the Using block, checks that Settings.PrinterType is Raw, PrinterName is RAW_QUEUE and RawPrintCutDots is 21. That pins down that the dialog value survives into the saved settings. If any step fails, the fix belongs in the code that passes the dialog result to the test print or to the save, not in relaxing the test.